The gameplay scene (power managers plus the HUD with its co-op and versus player HUD holders) is built by hand in three separate kits. The copies can drift apart. I want one shared build of it that the scene switch can also load by name, "Game".

Today SceneKit, CampaignKit and VersusKit each create a "Gameplay" object with CuicuiPower and a SuperPowerAnimationManager at duration 0.1, then "Hud" → "HudCanvas" → "CoopHud"/"VersusHud", and finally a HudManager on "Hud". Apart from local variable names, the only difference is that VersusKit builds its pools and player HUDs in between. VersusKit also needs the canvas and the two holders to hang player HUDs, the count-down and more on them. The Scenes switch has no "Game" case. I'll add a public Game builder to Scenes that uses MainScene.Child for the hierarchy, returns the canvas, and is wired into the switch.

Returning the canvas, rather than a tuple of all three holders, keeps the signature small. VersusKit can look up "CoopHud" and "VersusHud" with transform.Find. Those names are now a contract, so the comment states them. One ordering difference: HudManager now gets added before VersusKit builds its player HUDs. Earlier it was added after them. I should check whether HudManager's Awake relies on those children already existing. A test should check the hierarchy names, the 0.1 duration, and that all three kits still produce the same scene.